Several bag, warehouse and equipment screens lack end-to-end coverage, and some may misbehave. We need to confirm the following:

- A locked warehouse page offers itself for its diamond price.
- The ladder and guild-mall potion and the pet feed show their names and descriptions.
- Using the potion brings up no stray entry-times text.
- The worn boots list their empty gem sockets.
- Each of the four set-bonus buttons shows the next tier and what it still needs.
- The rune screen refuses to upgrade with no rune chosen.
- Locking a re-attributed stat asks for confirmation first.

None of this should log missing-text warnings or exceptions, and cancelling a prompt must send nothing to the server.

The bag and crafting scenario already covers taking an item out of the warehouse, buying bag cells, the angel and rune synthesis tabs, and re-attribution with too few materials. It stops short of several paths players hit constantly. These include the paid unlock of a warehouse page, the detail tips of consumables that only the ladder shop, the guild mall or pets give, and the gem section of an equipment tip. It also skips the four set-bonus buttons, the rune upgrade pressed before any rune is placed, and the confirmation before locking an attribute. Any of these can break quietly. A missing language key only prints "Not fount key" to the player log, and a wrong panel reference only throws somewhere in the handler. So I want the scenario to walk them and to check the player output for both strings.

One concrete suspect is the lock confirmation in MiracleUIReAttr. It goes through Singleton<MiracleUIManager>.Instance while other code reaches the manager as MiracleUIManager.Instance. If those are not the same object, the box probably never appears on the live UI root. I am switching that call to MiracleUIManager.Instance. The test then expects the prompt text about locked attributes costing more and cancels it, so nothing is locked or sent.

For the items I spawn them with GM additem (24001 and 2110) instead of buying them, so the test does not depend on shop stock or currency. Their bag cell is not fixed, so I read the pos from the server's add notification and map it to a row and column of five. Hard-coding a cell would break as soon as earlier steps change what the bag holds. After using the potion I wait for the reply, because the tip that follows must not be racing the use response. Then I open the boots' tip to see the empty socket label.

For the set bonuses each click must send CmdItemSuitClickReq with the right type and get 352 back. The panel should then show the current and next tier. Some counts depend on what the character happens to wear, such as whether one piece is already enhanced or how many orange pieces are missing. For those I match a pattern rather than a fixed number. Values that are fully determined I pin exactly: the 0/6 raise pieces, the 200 bonus, Enhance +0 to +1, the Lv.10 ten-star target and six Lv.1 gems.

The refusals need negative checks as well as tips. Cancelling the warehouse unlock must not produce a 340 request. Pressing the rune upgrade with no rune must show "Choose a rune first." and send no 8810. I record the server output length before each action and assert on the substring after it, so earlier traffic does not mask a stray request.

The ordering matters. The warehouse check has to run while the warehouse page is open, before the scenario goes back to the bag. The new item section has to close and reopen the bag so the grid refreshes with the spawned items. The rune refusal must come before a rune is put in, and the lock prompt must be checked before the failing re-attribution, whose "Not enough" tip the existing steps still expect.